The planimetry text format panel still uses its own alignment and decoration names from ValleLia.Primitives.Text. Text entities now take ValleLia.Drawing.Text.Alignment, whose members have new names such as Left, Top and Bottom. The panel should work with that shared alignment type and its decoration type. Each alignment must still show the same button image, and the default base alignment must stay centred at the bottom. Without this, the panel and the text entities disagree on what an alignment value means.

Today the panel imports the ValleLia.Primitives.Text namespace and switches on members like LeftBaseline, CenterBaseline, RightBaseline, LeftCenter and RightCenter. The BaseAlignment setter picks alignmentButton.ButtonImageKey from these, for example "SteelAlignVBottom" for CenterBaseline. The saved setting Cmd.PlanimetryTextFormatPanel.BaseAlignment is loaded through GetEnum with CenterBaseline as the default. Other code now writes Alignment.Top and Alignment.Left on ValleLia.Drawing.Text.Alignment and DecorationType.None. So ValleLia.Primitives.Text is now probably a type holding nested members rather than a namespace, and the panel's names no longer line up.

I'll use a static import of ValleLia.Primitives.Text and add aliases that bind Alignment and DecorationType to the ValleLia.Drawing.Text types. That way the rest of the file keeps its short names. Writing the full type name at every use would be noisier. The aliases also stop the short names from resolving to some other type through the static import. I map each case by meaning, and the image keys stay as they are: LeftBaseline becomes LeftBottom, CenterBaseline becomes Bottom, RightBaseline becomes RightBottom, LeftCenter becomes Left and RightCenter becomes Right. Center and LeftTop already have those names. The remaining top cases still need a check against the new enum. The default passed to GetEnum becomes Alignment.Bottom.

One edge case is a saved setting that holds an old member name like "CenterBaseline". I need to look at whether GetEnum falls back to the default or throws on a name it cannot parse. The decoration combo code also still needs a look for old constants such as NONE. A test should set each alignment and check the image key it gets. A second test should check that with no saved setting the panel starts at Bottom with "SteelAlignVBottom".